The Initialize-VcfSystemUpdateSpec cmdlet and its sibling Initialize-Vcf* model cmdlets refer to the Initialize verb through a class that does not define it, so the module does not compile. They should build and keep exposing the same Initialize-prefixed command names users already type.

The Cmdlet attribute on InitializeVcfSystemUpdateSpec takes its verb from VerbsCommon.Initialize. As far as I know, the PowerShell SDK has no Initialize member on VerbsCommon. It defines Initialize on VerbsData, in the data-verb group. So the attribute argument does not resolve and the build fails. The fix is to point the attribute at VerbsData.Initialize. The string value is still "Initialize", so the noun, the full command name, ConfirmImpact.None and the OutputType of SystemUpdateSpec all stay as they are. I could write the literal "Initialize" instead, but using the SDK's verb classes keeps these cmdlets consistent with the others and ties them to the approved-verb list.

The same wrong reference sits on many sibling model cmdlets, such as VmNic, VpcSpec, HostSpec, RestoreSpec and RootCaCerts. I will fix them together and search the project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds, that Get-Command finds Initialize-VcfSystemUpdateSpec with verb Initialize, and that importing the module gives no unapproved-verb warning.